The XUILoadItem script uses the name `num` for two unrelated things. One is a private float field that builds up the scroll offset of the list content when an item expands. The other is the int parameter of `setInfo` that gives the item's index. This shadowing makes the expand logic hard to follow. Both should get descriptive names, and behavior should stay exactly the same.

Right now `setInfo(levelinfo, uIListView, num)` stores its int `num` into `numberItem`. Inside that method, the int parameter hides the float field `num`. The field is used later in the expand branch. It adds up the `rect.height` of every item from index 0 to `numberItem - 2`, then adds `(numberItem - 1) * 40` of spacing. That total is written into `rectTransformContent.anchoredPosition.y` and logged, and the field is reset to 0. Nothing is broken today, because `setInfo` never touches the field. Still, anyone reading it has to work out which `num` is meant, and the field's comment, 高度差, is the only clue to what it holds.

I'll rename the field to `contentOffset`, since it really is the content's vertical offset. I'll rename the parameter to `position`, since it says where the item sits in the list. I'm keeping the field rather than making it a local in the expand block. The reset to 0 already makes it act like a local, but changing that is a separate cleanup, and this change should stay a pure rename. The parameter name doesn't affect callers in C# unless someone calls it with a named argument, so I should search for `num:` calls. Any check should confirm that expanding still scrolls to the same offset and that the debug output is unchanged.